The registry helper methods use confusing local variable names. Almost every method calls the key opened under LOCAL_MACHINE `software1`, a name that suggests the Software hive or a numbered copy, though the key is just whatever subkey `path` names. The method that deletes a subkey calls the LocalMachine root `fileExts`, as if it were about file extensions. Readers moving between methods have to keep working out what each variable really is. The names should say what the variables hold and be the same in every method, with no change to how the registry is read or written.

Almost every method in the class follows the same pattern. It takes `Registry.LocalMachine` into a local, then opens or creates the subkey at `path` and works on it. The creating, value-setting, subkey-finding and value-finding methods, and the value-deleting one, all call the opened subkey `software1`. The subkey-deleting method calls the root itself `fileExts`, although it deletes `path` straight off LocalMachine and has nothing to do with file extensions. The comments already describe these objects plainly, for example "节点：LOCAL_MACHINE" and "以只读方式打开子键". The names are the only place the intent gets muddied.

The fix is to settle on two names and use them everywhere. The root stays `hkml`, which most methods already use and which fits the LOCAL_MACHINE comment. The opened key becomes `subkey`, because it is exactly the result of `CreateSubKey(path)` or `OpenSubKey(path)`. In the subkey-deleting method, `fileExts` becomes `hkml` so it matches its siblings. I considered names drawn from the calling context, but these methods take arbitrary paths, so a generic but accurate name is better than a specific wrong one.

One thing to watch is the subkey-finding method. It already has a loop variable `subkeyname` and an array `subKeyNames`, and introducing `subkey` alongside them needs to compile cleanly. C# is case-sensitive and all three names differ, so there is no shadowing or collision. The loop compares `subkeyname` against `findsubkey` and calls `subkey.Close()`, and those still read unambiguously. The value-finding method's `valueNames` and `valueName` are untouched.

This should change no behavior at all. Each call keeps its arguments: `CreateSubKey(path)`, `OpenSubKey(path)`, `OpenSubKey(path, true)`, `SetValue(name, data, kind)`, `DeleteSubKey(path, true)`, `DeleteValue(name)`, and each `Close()` stays in the same spot. The null check in the value-finding method carries over to the new name. The string comparisons and the early `return true` and `return false` paths are unchanged. The kind conversion and the space split for MultiString in the value-setting method are not touched. I keep the scope to naming only, so that the edit can be reviewed as a pure rename.

Since these are method-local variables, nothing outside the file can refer to them, and no callers need updating. I still need to search the file for every leftover `software1` or `fileExts`, including any in method regions not covered here. If one use is missed while its declaration is renamed, the build fails, which at least makes a partial rename obvious.

No new test targets the rename itself. Useful coverage would confirm that the public methods behave as before, though they touch the real LocalMachine hive. A round trip on a throwaway path would check that creating and setting a value makes the value findable, that deleting the value makes the search return false, and that deleting the subkey removes it from the parent's subkey names. Such tests need elevated rights and cleanup, so they are probably best kept as manual or integration checks. A clean compile is the main check for this rename.